In the friends list, sending a heart to a friend can update the wrong friend. Rows are reused as the list scrolls or refreshes, so if a row moves to a different friend while the send request is still pending, the server's reply lands on whichever friend the row shows now. That friend gets the new cooldown time and the toast or error text carries their name. The reply must always apply to the friend the heart was actually sent to, however the list has changed in the meantime. If that friend is gone, the reply should be dropped quietly.

Right now the tap handler reads `Root_Friends.List_BribevelFriends[nowIdx].userId` to build the "new_money_friendsend" request. It passes `SendHeartFriend_Result` as the callback. When the reply arrives, that method reads `nowIdx` again for everything it does. It sets `sendAbleTime` from `expireTime` on success or on the -2 cooldown result. It looks up the matching entry in `Data_FriendMailList` by `senderId`. It builds the toast and the error log from `nickName`. The trouble is that `nowIdx` is per-cell state that gets reset every time the cell is rebound. So the index in use at reply time is not necessarily the one that was tapped. The list itself may also have changed between request and reply, for example reordered or shrunk. In that case even the same index can point at a different friend or fall outside the list.

The fix is to stop trusting any index across the request. I capture the receiver's `userId` in a local when the request is built. That local is the stable identity of who the heart went to. When the reply arrives, I find that friend's current position with `FindIndex` on `userId` and use that position everywhere `nowIdx` is used now. The closure writes the captured id into a field, `replyReceiverId`, before it calls `SendHeartFriend_Result`. That keeps the existing callback signature the request API expects. I could change the result method to take the id as a parameter, which would avoid a field. But routing it through the field keeps the handler usable as a plain response callback. Because the field is assigned right before the synchronous call, a second pending request from the same cell only overwrites it at its own reply time. I don't expect the two replies to interfere.

If the friend is no longer in the list, `FindIndex` returns a negative value and the handler returns. I return after `sendResult` is parsed but before any branch runs. That means a vanished friend also skips the toast, the error log and the net-error dialog that restarts the game. I think that's preferable to showing an alert about someone no longer listed. The user id comparison uses `Equals` on `userId`. That is probably fine, but I should check that `userId` is never null on these entries.

Every `nowIdx` reference inside `SendHeartFriend_Result` needs to become `friendIdx`. That includes any in the success branch after the mail-friend lookup, which I need to check. The tap side can keep using `nowIdx`, because at tap time it reflects the visible friend. Refreshing the button or timer UI on reply should probably still depend on whether this cell currently shows that friend, and that is worth a look.

A test should bind a cell to friend A, tap send, and rebind the cell to friend B before the reply arrives. It then feeds both a success and a -2 reply. A's `sendAbleTime` should get the server's `expireTime`, B's should stay untouched, and the toast should name A. A second case removes A from the list before the reply and checks that the handler returns without throwing and without showing a dialog.